The tests for the notebook pages (recipes, finance, decoration, social) press page buttons as if the notebook were already open. A player, though, has to walk up to the desk in the kitchen and click it, which opens the notebook in front of the camera and pauses the game. The tests should reach each page the same way a player does, so they cover the real way in, including the pause.

Right now the recipe test adds cooking points and then calls GameStart.RecipesPageButton.Click() directly. The finance test serves an order, accepts the final window and goes straight to FinancePageButton. The decoration test starts with GameStart.NewGame() and SkipTutorial(), and the social test assumes its side buttons are already reachable. None of them clicks the desk, so none of them checks that the desk opens the notebook or that the game pauses. I'll add one public static helper in the notebook tests so the decoration and social tests can share it. It finds the ScreenGUITrigger, clicks it through Hands.ClickOn, and waits until ScreenGUI.Me.IsActive is true and Time.timeScale is 0. The wait times out after 5 seconds and reports "the notebook". Waiting on both conditions, rather than just switching ScreenGUI on in code, checks the player's real path and the pause together.

FindObjectOfType assumes there is a single desk trigger in the kitchen, which I think holds. In the finance test the notebook has to open after the order is served and the window accepted. Opening it earlier would pause the kitchen the serving depends on. The decoration test should start with Hands.StartInKitchen() so it begins in the kitchen like the other tests, and the social page opener calls the same helper first.